BGM fades don't last the time they are asked for. A one-second fade-out ends faster or slower depending on frame rate, and its pacing has no tie to how much real time went by.

There is also a loading problem. If a track is still loading when a newer track is requested or playback is stopped, the old track can start playing once its load finishes. Asking to play a track that is already being preloaded can start a second load of the same clip.

Fades should run for their real-time duration, and only the latest request should ever be heard.

Right now the BGMPlayer Fadeout and fade-in coroutines add Time.fixedDeltaTime to currentTime on every rendered frame, because they yield null. Each frame therefore steps by a fixed amount, not by the time that actually passed. At a high frame rate the fade finishes early, and at a low one it drags on. I'll switch both to Time.unscaledDeltaTime. That makes a fade last its duration in wall-clock time, and it keeps working when the game is paused through timeScale, which matters for music.

Scaled Time.deltaTime would be the obvious alternative. I reject it because it would freeze fades at a timeScale of 0. The duration-0 path stays the same, since the while condition never enters the loop. The companion sound player has the same fixedDeltaTime pattern, so it gets the same fix.

The second problem is in AsyncLoadAndPlayAudio. It awaits AsyncLoadAudioClip and then goes straight on to fade in and play, so a stale request plays after a newer Play or Stop has moved on. After the load I'll compare currentClipName against the requested fileName and quit if they differ. That relies on Play and Stop updating currentClipName before the load finishes, which probably holds but is worth checking. AsyncLoadAudioClip checks IsLoadedAudioClip, and a name that is still in loadingAudioList probably isn't counted as loaded yet. So a play that arrives during a preload would start a second load. I'll have it wait while the name is still in loadingAudioList before that check. If a load fails and the name never leaves the list, this loop would hang, so the failure path needs a look.

Tests should cover three things. A fade should take roughly its duration under different frame rates and at timeScale 0. Play A followed quickly by Play B should end with only B audible. Play during a preload should issue a single load.